When the PC side drops the connection partway through a file sent from a device window, the file arrives at the PC truncated or not at all. It should instead be resent whole on a fresh connection, and this should hold in every window that sends files to the PC.

Each window has its own SendFileToPC, and these are probably separate copies that differ in small ways. Some keep PanelT as a property and others as a field. A large file sent through one of them can be cut off by the PC after the first byte, and the sender does not recover. That leaves the PC holding a partial file, or nothing. The fix has to make the sender start the transfer over on a new connection, so it cannot carry on from a broken stream. The same logic needs to land in every window's copy, probably by routing them all through one shared path instead of patching each one by hand.

In the tests, I am adding a single helper that drives SendFileToPC through reflection. It sets PanelT and points the transfer settings at a local listener that accepts twice. On the first connection it reads one byte and then resets the socket. On the second it collects the whole stream. I am calling the helper from each window's test: the document, retail and inventory windows, and the old Eksport window. Each call checks that the send reports success and that the PC receives all 4 MB.